QTaskScheduler is written against the old Quartz.NET API, and that API does not exist in current Quartz releases. The project needs to build and run on the current task-based Quartz. QTask must still not run concurrently and must still keep its JobDataMap changes between runs.

QTask currently implements IStatefulJob with a synchronous Execute(JobExecutionContext). Through that interface Quartz both refuses to run it concurrently and persists its JobDataMap after each run. The modern Quartz drops IStatefulJob and JobExecutionContext. It splits those two behaviours into the attributes DisallowConcurrentExecution and PersistJobDataAfterExecution on a plain IJob. So I put both attributes on QTask to keep its semantics, and I rewrite the doc comment to credit the attributes rather than the interface. Execute now takes IJobExecutionContext and returns a Task. The work is a single Console.WriteLine, so returning Task.CompletedTask is enough and async is not needed. Job names are now reached through JobDetail.Key.Name.

The same migration has to reach everything else that touches Quartz. The listener gets Task-returning methods with cancellation tokens. The scheduler wrapper moves to IJobDetail, ITrigger, JobKey and the matchers, and blocks on the returned tasks. A test should schedule a QTask and check that overlapping fires do not run in parallel and that JobDataMap values survive between runs.